The five default list providers in this view model all share one service-parameters dictionary. When one Load method writes a value such as accountId or customerGroupId, the others pick it up on their next request. This can send the wrong filter and return the wrong sub-accounts, forms, customer groups, customers or locations. Each provider should keep its own parameters and be unaffected by the others.

Right now the constructor calls _Service.CreateServiceParameters() once and hands that single Dictionary<string, string> to every default WebServiceListItemProvider: sub-accounts, checklists, customer groups, customers and locations. The existing comment says so: the accountId written by one Load method is seen by the others. Because Load methods write into that dictionary (accountId, and probably customerGroupId when loading customers), the state of one list leaks into the next request of another. The order of user selections can then change what an unrelated list returns. The fix is to give each provider a fresh copy built from the base parameters, so each starts from the same defaults but owns its mutations. I'd rather copy at the call site than call CreateServiceParameters five times. One call keeps the base values consistent and avoids depending on whether that method has side effects. The copy is shallow, which is fine because keys and values are strings. Injected providers are untouched, and I'll update the comment to describe the new behaviour.

I still need to check whether any Load method relied on the sharing, for example setting accountId on one provider and expecting another to inherit it. If one did, it now has to set that key on its own provider. A test should load customers with a customerGroupId, then load locations, and assert that the locations request carries no customerGroupId. It should also check that changing accountId on one provider leaves the others at their original value.